On EnemyShape, the shape hooks (start of hold, end of hold, transform complete) fire every listener at each shape, whatever its index. So a sound meant for one formation plays at every formation. Each listener should fire only when its configured shape index comes up.

Right now OnHoldPositionEnd, OnHoldPositionStart and OnTransformShapeComplete each loop over their listener collections (shapeIndexEnd, shapeIndexStart, shapeIndexComplete) and invoke every item. The shapeIndex argument is ignored, and the existing comment even says so. Each item already carries a param value, which is probably the index the designer meant it to react to. The fix is to compare item.param against shapeIndex and invoke only on a match. I'm leaving shapeName unused for matching, since the listeners are keyed by index. I'm also not touching OnChoosingMe. Items with a param that never matches any shape will now stay silent, which is the intended behaviour.

The enemy-kind test needs updating. Its "Hold" and "Go" sounds get param 1, and its "Complete" sound uses the default. The assertions should then pin down that after the first shape only "Complete" plays. After the second shape the full log should read "Complete Hold Chosen", with no duplicated Complete/Hold and no "Go".